Null attribute values break the round trip between CRM SDK entities and our property model. When an Entity holds a plain null attribute, or an AliasedValue whose inner value is null, the conversion to our properties fails because it assumes every value has a runtime type. Going the other way, a multi-select property with no value does not come back as null on the Entity. Nulls should survive in both directions so that unset or cleared fields from queries and joins round-trip cleanly.

Today the conversion from an attribute key/value pair unwraps an AliasedValue and then immediately calls value.GetType() to choose a property type. A null attribute, or an alias wrapping null, therefore throws a NullReferenceException before any type check runs. In the other direction, the XrmMultiSelect branch builds its list of OptionSetValue only when the value is a CrmMultiSelect, otherwise null, but it then passes that null straight into the OptionSetValueCollection constructor. So a null multi-select never becomes a null Entity attribute, though I still need to check what that constructor does with a null list.

The fix I want is small. When the unwrapped value is null, I produce a property of type XrmNone with a null value and no actual data type, and do it before GetType is reached. Because ActualDataType is then null, GetTargetPropType must return XrmNone early, driven by DataType, before the chain of ActualDataType checks that would otherwise match nothing. For multi-select I return null when there are no values and build the collection only when there are. I prefer an explicit XrmNone over guessing a type such as string, because a null has no real CRM type and a guess would map badly on the way back. The reverse conversion for XrmNone probably already yields null, and I should confirm that.

The tests pin this down. In the entity round-trip test I add a multi-select property with a null source value and assert the resulting attribute is null. In the native conversion test I add an attribute set to null and an AliasedValue over null, and assert both come back as null. This covers plain nulls and aliased nulls, which come from joined queries.